Mapping a database parameter name to a business entity property fails when the parameter arrives in camel case, such as "flags", "flagsOperator" or "storageMaterialTypeName". Only the capitalised forms are recognised today, and the others throw. Both spellings should map to the same property so these lookups work.

MapDbParameterToBusinessEntityProperty switches on the exact parameter string, so the match is case-sensitive. The existing comment even admits the problem: "flags" as registered above does not match "Flags" in the switch and throws. The same holds for "flagsOperator" and "storageMaterialTypeName". So any caller that uses the camel-case names, probably the parameter setup earlier in this class, ends up in the exception path instead of getting a property name. Other entries like "currentPage" already use camel case, so that style is clearly expected.

I could make the whole lookup case-insensitive, for example by normalising dbParameter first. That would change how every other case label matches, though, and could let unintended names through. Adding the lower-case labels beside the capitalised ones keeps the change small and keeps the existing "Flags", "FlagsOperator" and "StorageMaterialTypeName" inputs working. I also need to rewrite the comment so it no longer describes the throw. A test should check that both spellings of each of the three names return the capitalised property name, and that an unknown name still takes the existing fallback.